The equipment screens refer to the same equipment category (weapon, armor, accessory) by different names. The equipment page uses one name, the party top and character description screens use a short, unclear name, and the optional-equipment tabs use a third. Anyone working across these screens has to guess whether they are the same thing, and passing values between them is awkward. All of these screens should use one clearly named equipment category type. Slot selection, titles, placeholders and level labels should behave exactly as they do today.

The equipment page takes an `Equipments.Kind` through almost all of its flow. `Init`, `InitEquipmentList` and the `_InitEquipmentList` coroutine receive the selected kind and slot number. `UpdateCurrentEquipThumbnails` fills the main and sub weapon, armor, looks-armor and accessory placeholders. `SetEquipmentListTitleLabel` picks a localized title, and `SetSelectedCurrentThumbnail` marks which current slot is highlighted. The switches cover Weapon, Armor and Accessory, and `UpdateCurrentEquipThumbnail` uses the 1-based slot number to pick the placeholder. Elsewhere, `UIPartyTop` and `UICharaDescription` switch on `Equipments.ab`, and `UIOptionalEquipment` raises its tab callbacks with `Equipments.Type`. All three have the same Weapon, Armor and Accessory members and mean the same thing.

Having three names for one concept is the problem. `ab` says nothing to a reader. Any code that moves a selection from one screen to another, such as the cell's `EquipType` that this page assigns, has to agree on which type it carries. I want one descriptive name, `Equipments.EquipmentType`, used everywhere.

I could keep the old names as aliases, or add conversions between them. Either would leave the confusion in place and add code whose only job is bridging names. Because the members match one to one, a plain rename at every use is the smallest change and leaves behavior alone. Inside this file the work is mechanical: method signatures, the `case` labels and the literal arguments in `UpdateCurrentEquipThumbnails`. The looks-armor check, `equipType == Armor && number == 2`, moves to the new name. Nothing else in it changes.

The current edge behavior stays as it is and should not change quietly. In `SetEquipmentListTitleLabel`, a weapon or armor number other than 1 or 2 leaves the title untouched. In `UpdateCurrentEquipThumbnail`, the same numbers leave `parent` null. For accessories, `number - 1` is used directly as an index into `accePlaceholders` or `isAccessories`, so an out-of-range number still throws. `UpdateCurrentEquipThumbnails` also still assumes `currentAcceInfos` has at least as many entries as there are accessory placeholders. If the new type has any member beyond those three, it would fall through every switch, just as an unlisted kind does now. I should check the enum's definition for that.

This page cannot compile on its own. The `Equipments` declaration probably needs the single type in place of the old ones. `UIPartyTop`, `UICharaDescription` and `UIOptionalEquipment` need the same rename in their setup methods, switches and `onChangeTab` delegate. `UIEquipmentCell.EquipType` has to be declared with the new type, because this page assigns it directly. Every caller that passes a selected type into `Init`, `InitEquipmentList` or `UpdateCurrentEquipThumbnails`, and every handler that reads `cell.EquipType` back, has to move too. A project-wide search for the old names should find them all, including any serialized or inspector-bound uses.

The main check is that the project builds with no old name left anywhere. After that, a test should pin down behavior:
- Weapon 1 and 2 land in the main and sub placeholders.
- Armor 1 and 2 land in the armor and looks-armor placeholders.
- The looks-armor cell gets no level label.
- Accessory n goes to placeholder n−1.
- Each case gets the right title key, such as `DIC_EQUIPMENT_SUB_WEAPON_EQUIP` for Weapon 2.
- The selection highlight follows the same mapping.
- The optional-equipment tabs still report Weapon, Armor and Accessory correctly.